The HTTP listener class in Velrano.CommonUtilities.Net keeps its cancellation token source in a private field whose name is misspelled as listenerCancllationTokenSource. The same misspelling appears in the TCP and UDP socket listeners. The action cycle helpers under Velrano.CommonUtilities.Thread have a similar typo in unrgsitrationWaitings. These names make the code harder to read and harder to search. They also tend to get copied into new code. The fields should carry correctly spelled names. Behaviour must stay exactly the same, since all of these are private members.

In the HTTP listener, the misspelled field is the CancellationTokenSource that StartListening creates fresh on every start. StartListening registers a callback on its token that stops the HttpListener, and the listen loop uses the token in three places. It calls ThrowIfCancellationRequested at the top of each pass. It passes the token to ListenAndSendResponse. It checks IsCancellationRequested in an exception filter. The token is also passed to Task.Run. StopListening cancels the source, waits on the task, and in a finally block disposes the source and sets the field to null. Every one of these uses has to be renamed together, or the class will not compile.

I am doing a plain rename to listenerCancellationTokenSource rather than touching the logic. The field is private, so nothing outside the class can refer to it. The surrounding comments describe a careful cancellation order: Cancel runs the registered Stop callback synchronously before Wait is reached. A rename must not disturb that order. The TCP listener and the UDP client use the same field name and the same pattern, so I rename them in the same pass to keep the three listeners consistent. In the thread cycle helpers I rename unrgsitrationWaitings to unregistrationWaitings. That covers the place that adds an id under the write lock and the place that applies and clears the waiting lists. Other typos are probably worth a separate look, such as the "runnning" message text, ExclusingActionHelper and AsyncnousActionInfo. I leave them alone because changing a message or a type name could affect callers.

No new test is needed for the behaviour itself. The existing start/stop tests for the HTTP, TCP and UDP listeners should still pass unchanged. That includes starting again after stopping, which depends on the field being reset to null. Register and unregister in the cycle helpers should also still apply on the next cycle. I will confirm the build succeeds and that no leftover spelling of the old names remains anywhere in the solution.